In the Outlook note code, the local that holds `item.Wrapped.Saved` is named `itemDirty`, but it is true when the item has no pending changes, the opposite of dirty. Readers misread when the item gets re-saved. It should be named for what it holds, with no change in behavior.

In both places where the flag note is added and removed, the code reads `item.Wrapped.Saved` into a local called `itemDirty`. It then writes `FlagRequest` and calls `item.Save()` only when that local is true. The comment above the first use says Saved is true when nothing is pending, so the guard saves only items that were clean before the note was touched. The logic is right, but the name says the opposite. A reader following `if (itemDirty) item.Save()` would think dirty items get saved with user edits, which the comment says must never happen. I will rename it to `isSaved` in both spots. I will not invert the value to match the old name, because that would mean negating the check and would risk flipping the behavior.

The value must still be read before `FlagRequest` is assigned, since the assignment itself clears Saved. Both uses keep that order. Nothing outside these methods refers to the local. The other renames going in alongside this are the same kind of naming cleanup. No test changes are needed, but an existing test should still show that an item with pending edits is not saved when the note is added or removed.